The balance totals per currency and fee pair count the first row's settled (CANCEL_AMOUNT) amount even when that row is not selected. Later rows count only when selected. Totals should reflect selected rows only, so that the first row follows the same rule as the rest.

Right now, when the loop meets the first row for a (currency, fee) pair (vfound is false), it seeds the totals. It sets vCancelAmount from CANCEL_AMOUNT whenever the value is non-null and never looks at dr.IsSelected. Later rows for the same pair are filtered by selection. So an unselected leading row leaks its settled amount into the totals, and the result depends on row order. The fix is to seed with zero when the first row is unselected. It goes into the existing null check, so vCancelAmount becomes 0.00M either way and the decimal columns still never hold DBNull. I would not skip unselected first rows entirely. The pair still needs its seed row for the balance columns, and a later selected row has to find it.

The same asymmetry shows up in the other summary builders, which seed CANCEL_AMOUNT and a count. There an unselected first row should seed zero and a count of 0. Their comments need the same correction. A test should cover a pair whose first row is unselected with a non-null CANCEL_AMOUNT and whose second row is selected. The total should equal only the second row's amount.